When someone cancels the "choose login" dialog, the requesting client gets no reply at all. This happens both for a plain login request and for saving login URL data, so the client is left hanging. A cancelled choice should send back an explicit error reply, "ERR", so callers can tell the request failed.

In the listener, two handlers (probably the login and saveloginurldata paths) ask the user to pick a login through ChooseLoginType. They only call SendData when that choice succeeds. When the dialog is cancelled, the branch just falls through without writing anything, so the other end waits on a reply that never arrives. The fix is to add an else branch to both conditions that sends "ERR" as UTF-8 bytes through the same SendData call. I am not moving this into the surrounding catch, because a cancel is a normal outcome and not an exception.

The existing test already covers cancelling for a URL and expects "ERR". I'm widening it to also send a "login" request for mail.example with servicetype=WWW and username=user_f. It triggers the notify window, answers ChooseLoginType with DialogResult.Cancel, and asserts the reply shows "ERR". That way both cancel paths are pinned down.